The dialog loader still logs by handing a format string and loose arguments straight to the logger. Other components, such as the audible loader, now build one message object for each log entry. In the two error paths, the caught exception is passed in among the message arguments. It is probably never recorded as the exception itself. Dialog logging should match the other loaders: one message per entry, with any failure's exception attached to the entry.

The dialog loader calls `_log.Error`, `_log.Warn`, `_log.Info` and `_log.Debug` with a `Strings` resource followed by loose arguments. This happens for a missing dialog type, a duplicate registration, a failed instantiation, the final registration count, disposal of each dialog, and disposal errors. The two catch blocks pass `e` after `e.Message` in the same argument list, so the exception is treated as one more format value. It is probably not recorded as the entry's exception. The audible loader, changed alongside, now wraps its text in `LogMessage` and passes the exception as a separate second argument. The dialog code should follow the same convention, and it probably has to for the logger calls to keep compiling.

I am keeping the `Strings` resources and their arguments as they are, with each message built from its resource and values. In the two error paths, the exception moves out of the message into its own argument. I will not switch to string interpolation, because the audible loader builds `LogMessage` from the resource and its values, and I want the two loaders to match. Argument order matters for `Disposing_assembly`: the kind label "Dialog" comes before the type name. A test with a capturing logger should check that a dialog whose constructor throws produces an error entry with that exception attached, and that the registration count shows up in the info message.